The keyboard panel class talks to the device's on-screen keyboard through calls with meaningless short names such as aww, awx, awy, awz, axa, axb and axc. Nobody reading the panel can tell which call creates the keyboard, places it, shows or hides it, hands it to another window, or reads and flips caps without opening the native wrapper each time. The same problem runs through neighbouring UI code. The native calls should carry names that say what they do, so the panel code reads plainly. Behaviour must stay exactly the same.

Right now the panel's open path subscribes to the form's Closing event and adds the form to the list. It then calls aww with the key set, the form handle, the width and height scalars and the portrait flag, applies screen metrics, and calls awx with the left, top, width and height, then awy with the type. Hide calls awz. Show, Open and the attach path call awy and, when attaching, axa with the form handle. The closing handler calls axa with IntPtr.Zero when no forms remain, and otherwise with the last form's handle. IsCapsKeyOn returns axb and ToggleCapsKey calls axc. The wrapper's doc comments already say what each one does: create, place, show with a key set, hide, give to another window, read caps, toggle caps.

I'll rename the wrapper methods to Create, SetBounds, Show, Hide, SetOwner, IsCapsOn and ToggleCaps, and update every call site in the panel to match. I'll also drop the class comment's remark about the names. I considered leaving the short names and adding comments at each call site, but that keeps the noise and the comments drift. Renaming the definitions keeps the meaning in one place. The bodies stay as they are, so the stored owner, bounds, type, shown flag and caps state behave identically. The panel's own Show(KeyboardType) and Hide() now sit beside KeyboardNative.Show and KeyboardNative.Hide. Since the static calls are always qualified with the class name, there is no ambiguity. The resources accessor ejo gets the same treatment and becomes MainFormIcon.

Other callers of these names probably exist elsewhere in the project, so I need to search for any remaining uses of the old identifiers and of ejo before building. A test should open the panel on a form and check that the owner and bounds read back as set. It should check that hide and show flip the shown state, that closing the last form clears the owner, and that toggling caps changes IsCapsKeyOn.